The lobby UI tests are fragile. Mode-select buttons are named "Normal", "Gold", "Hard" and "Survival", and purchase rows are named "Disk1", "Gold1", "Crystal1". These short names can collide with each other and with tabs like "GoldTab", so a tap can hit the wrong object. The lobby helper waits for the bare word getPlayerLoginTimes, which can match output before the real API call. The rank-up test assumes a host-built popup that no longer exists. The tests should use unambiguous names and match the game's real prefab, so they fail only when the game misbehaves.

The Lobby helper runs a fixed preamble of before-hook, Login, "wait scene Lobby 30", then a wait on getPlayerLoginTimes, then "frames 3" and the caller's script. The wait matches on a bare token. Any log line that mentions the name would satisfy it, including a request being built or a debug print, even if the API call has not gone out. The other waits in these tests already use the "\"api\":\"...\"" form, for example for buyDisk and gameToken. I'll match getPlayerLoginTimes the same way so the preamble ends only after the real API traffic. I'll keep the 20 timeout as it is.

The naming is the bigger problem. The host builds the purchase popup with one row per Product.xml item, named Disk/Gold/Crystal plus an index. It builds the game-mode popup with buttons named plain "Normal", "Gold", "Hard", "Survival". So "Gold" is both a mode button and the stem of every gold purchase row, and GoldTab shares the prefix too. The poor-player test makes this concrete. It taps the Gold mode, expects a notice, confirms, and then checks that Disk1 is shown. Both popups can be alive together there, and plain names make it unclear which object a tap or "show" resolves to. I could make tap matching stricter, but that would touch the test harness for every test. Giving each family a distinct prefix is simpler and more local: BuyDisk, BuyGold and BuyCrystal for the purchase rows, and "Mode" plus the mode name for the mode buttons. The host's comments need to describe the new names. The GameStart handler names stay as they are, since only the GameObject names change.

The tests then follow those names. The purchase test taps BuyDisk1, BuyGold1, BuyGold3 and BuyCrystal1. The mode loop taps "Mode" + mode. The gamemode index assertion still indexes the plain mode array, because the game reports a number, not the button name. The poor test shows and asserts "BuyDisk1 (active)". It still lacks apitype=gameToken, so a player without enough disks still never requests a game token.

The rank-up popup was built by a host builder registered under "GUI/UI Rank Up", with buttons Boast and RankUpClose. I'm dropping that builder and its registration so the test runs against the game's own prefab. That prefab's close button is called CloseRankUp, so the rank-up test has to tap that name. Boast keeps its name. Register becomes empty, which is fine, but it still needs a look in case anything expects it to register something.

The host's scale-tween helper now sets ignoreTimeScale to false, so popup tweens follow game time rather than real time. That affects how long pop-ups take, in frames, to settle. In the main-notice test the second NoticeClose came only 10 frames after the first. I'm raising that gap to 300 frames so the next notice can surface before it is closed. Probably the old gap only worked by accident of timing. The rest of that sequence stays as it is, with the same LastRankingList, EventPack1 and sale checks.

The tests should pin down several things. Every purchase path must still hit its API: buyDisk, purchaseGold, purchaseCancel and purchaseConsume, plus the crystal and cancel messages. All four modes must reach scene Stage without an exception before it. The poor player must be sent to the disk shop with BuyDisk1 active and no token call. The rank-up flow must still produce exactly one "Android: sendMessage" through the real prefab.